The interop wrapper classes use numbered dispose methods such as Dispose3 and Dispose8, and the buffer-freeing helper is called Module1.d. These names hide intent and break the usual Dispose(bool) pattern, so overrides and base calls are hard to follow. They should get conventional, descriptive names.

NativeBufferHolder's public Dispose calls a protected virtual Dispose3(bool). When disposing is true it frees the buffer through Module1.d. When it is false it goes through Release, which also calls Module1.d. Each class in this family that declares its own dispose method has its own numbered variant. NativeWrapperBase declares Dispose8 and the player controls override it, so the names carry no meaning and do not match the standard Dispose(bool) shape. I want the protected method named Dispose(bool) everywhere, and Module1.d renamed to FreeBuffer, since it simply calls Marshal.FreeHGlobal. In this file I update both call sites and the comment that names the helper.

This is a pure rename with no change in behaviour, but it has to be done consistently. Every override and every base.DisposeN call must move together, or overrides silently become new methods or stop compiling. That includes NativeWrapperBase, NativeCounter, DeviceEventHandler and the player controls. I'll also check whether any other callers of Module1.d exist. A test only needs to confirm that the build succeeds and that Dispose still frees the buffer once.